Some code in the device-settings models carries casts that do nothing: the default LCD id, the touch-profile type range check, and the battery test-temperature reads. They clutter the code and hide intent. The casts should go, with behaviour unchanged.

The constructor sets the default `lcdId` with a `(byte)` cast on the constant 0xff. It starts invalid so that the resource lookup uses 0xFF. The constant fits the target, so the cast adds nothing. In the version check, `type` passes through `int` and then `uint` before the `> 5u` test. A direct `(uint)type` gives the same unsigned value: a negative underlying value still wraps to a large number and fails the check. That check must keep guarding the index into `Native.TOUCH_PROFILE_VERSION_PREFIX_BY_TYPE`. I keep the unsigned comparison, not a two-sided range check, because the one-sided test already covers both ends.

The battery code makes the same cleanup. The `(short)` casts on `ec.TestTemperatureBattery1/2` are probably redundant because those properties already have the fields' type. I should confirm that, since a narrowing cast cannot simply be dropped. The comparisons against `BATT_TEMP_MAX + 1` and `BATT_TEMP_COLD` then work on the same values as before.

Tests should pin down three things. The default `lcdId` is 0xFF. Types 0 through 5 pass the check, while 6 and any negative value return -1. Temperature readback matches what was written.